The thumbnail-sizing code for picture boxes uses throwaway-sounding local names that say nothing about what they hold, which makes the aspect-ratio logic harder to read and maintain. Please give the locals clear, descriptive names without changing behaviour.

In the LocalPictureBox branch, the code casts the control to a local called piccyTemp. It starts the height at thumbImgHeight and the width at 100 in hackedHeight and hackedWidth. When an image is present with a positive width, it recomputes the width as height times image width divided by image height. It then sets the control's Size and adds the height to tmpheight. The "hacked" prefix echoes the workaround comment above, but it describes how the code came about rather than what the values are: the thumbnail's height and width. "piccyTemp" is simply unclear.

I rename them to pictureBox, thumbHeight and thumbWidth. Every reference is in this one block, so nothing else needs to change. I keep the arithmetic order exactly as it is, multiplying before dividing, so the existing comment's examples still hold. A check should confirm that the sizes and the running tmpheight total come out identical for an image-less box and for images of differing aspect ratios.